During a station search on an antenna port, the stop-bit setting is read from the wrong station. It is read from the station already stored for that port, not the one the search just found, and only after the search has ended. So the result can be wrong, and a failed read is silently ignored. The stop bits should come from the found station, while the search's link setting is still active, and a failed read should count as "not found".

Right now, once the scan loop finds a station (bFound), the code sends the bare SSRW "CKSU" command, which ends the search. Only after that, inside the "parameters OK" branch, does it call RDWT_GetStopBits(AntennaPort). That routine works out its own station number from SysPm.rap.wStationAnt0 or wStationAnt1 and ignores iStn, the station the search located. The existing comment even admits this. So stop bits are queried from whatever station was previously saved, after the search link setting has already been torn down. The Task<bool> result is also thrown away, even though the method returns false on an empty reply, an echo mismatch or an exception.

My plan is to give RDWT_GetStopBits an iStn parameter and drop its internal lookup of the stored station. Then I call it right after the scan loop and before the SSRW command, and assign its result to bFound. A failed read then falls through the not-found path, which seems better than storing a partial configuration. I will not re-read the stop bits after SSRW, because by then the link setting no longer matches the station. The method keeps returning true for stop-bit codes other than "00" or "01"; I am leaving that as it is. I should check that nothing else calls RDWT_GetStopBits with the old signature. A test should pin down three things: the stop-bit read goes to the found iStn, it happens before SSRW, and a false read result leaves the port unconfigured.